The email type dropdown in the client email grid only offers types that some client email already uses. A brand-new database, or a type nobody has used yet, shows nothing useful. Users should also be offered the types defined in the email-type catalog, so they can pick standard types consistently.

Right now, when a row enters edit mode on the correoelectronico cell, the code fills the clientecorreoelectronico_tipo table in dsClienteUtilidades1. It does this with a SELECT DISTINCT of tipo from taller.clientecorreoelectronico. So the list is whatever has already been typed into existing entries, and it stays empty until someone types a value by hand. The taller.tipocorreo table is the intended source of valid types, but it is never consulted. I want both sources in the list: the catalog values, plus any legacy values already stored, so existing rows still show a matching entry.

A UNION of the two selects does that and removes duplicates as well, which replaces what DISTINCT was doing. I'm keeping the same adapter, connection and target table name, so the grid's value list binding shouldn't need to change. The UNION needs the tipo column in both tables to have compatible types, which I should confirm. I also need to check whether Fill appends into an existing table on every entry, because that could produce duplicate items. A test should check that a catalog-only type appears, that a stored-only type still appears, and that a type present in both tables is listed only once.